The per-game stat line is short on data and has a few faults. Stat lines without a player ID credit points from touchdowns and kicks instead of the stored points total. Hiding the week no longer removes the "[n]" label from the short performance text. Catchable targets and sack yardage are not tracked, and nothing gives one total touchdown count. Callers have to pass both display flags every time. The wanted result is correct points, a clean display when the week is hidden, and these extra figures saved with the rest of the stats.

The points getter now computes from XPMade, FGMade and the six touchdown counts when PlayerID is null or non-zero. It falls back to m_PointsFor only when the ID is exactly 0. So an entry with no player ID, probably a team or game total, gets its points rebuilt from individual stats rather than from its stored value. I am flipping the test to "not null and not 0". Only real players get the computed value, and null or 0 both use m_PointsFor. A test should check all three cases: null, 0, and a real ID.

In ShortPerformanceDisplay, the ShowWeek=false branch looks for "<b><font color='blue'>[n]</font></b> ". The week label is probably built as "<b>[n] " now, so that search never matches. I need to check how the method builds the label. Then the replace should turn "<b>[n] " back into a plain "<b>", keeping the bold tag balanced. A test should render with ShowWeek false and confirm the label is gone. I am also giving ShowWeek and UsePlayerLink a default of false so callers can leave them out. AwardValue calls ActionSequenceFactory.hof, an unclear name. The random helper is probably called RandomBetween now, so I need to check its range stays the same for (-25, 25).

For new data I am adding catchable balls for receivers and sack yards for defenders. Both are saved as ProtoMember 117 and 118, right after job's 116. I still need to check those numbers are unused. Both start at 0, so older saves load with zero. Touchdowns is computed from the six touchdown kinds and is not stored. Whatever records catchable balls and sack yards during a game still needs wiring, and a test should round-trip both through serialization.